The satellite-control selection code, like several nearby action scripts, is cluttered with explicit numeric casts that the compiler already performs. They make simple arithmetic harder to read. Please clean them up without changing behaviour: the selection frame must land in the same slot positions.

When the satellite selection is unlocked (`etat == 1u` and `debloquage`), the frame's x position is computed as -279.3 plus `a` times 70, with `a` cast to float first. `a` is probably an integer index. Multiplying it by the float literal `70f` already converts it to float, so the cast adds nothing. The comment's example still holds: slot 3 gives -69.3. The alternative of keeping casts for explicitness just repeats what the language guarantees. I'll only drop the cast because `a` is an integer type. If it were a double, dropping the cast would make the expression a double and it would no longer fit `Vector2` without a cast.

The same cleanup goes into the sibling scripts. There, double comparisons against `1.0` and `10.0` become float comparisons against `1f` and `10f`, which are the same because those constants are exact in float. In the energy percentage, I keep the cast on the numerator so the division stays floating-point rather than integer division. A test should pin the frame's x position for a few slots, for example slot 0 at -279.3 and slot 3 at -69.3.